Tower indices given to the coordinate commands are 1-based, but the validation wrongly refuses index 1, so the first tower in any region can never be targeted. With five towers, for example, only 2 through 5 are accepted. Both the handler around OnCmdCrd and the seven-token command form have this problem. Index 1 should be accepted in both places, with 0 and anything above the tower count still refused.

Right now both checks reject the input when cutValeurX1 is greater than the region's towerList.Count or when it is <= 1. Only after that do they index towerList[cutValeurX1 - 1] to test IsUsable or IsActive. The index is 1-based, and index 1 maps to towerList[0], which is a valid element. So the lower bound is off by one and locks out the first tower. The comments next to the code describe this same wrong rule: they say index 1 is refused and that only 2..5 reach the list. That is the actual bug, not a documented intent.

The fix is to change the lower bound to < 1 in both conditions and update the two comments so they say 1..count is accepted. I'm leaving the short-circuit order alone. The upper-bound check runs first, the lower-bound check second, and only then does the code touch the list. That order still guarantees cutValeurX1 - 1 lies in 0..Count-1 before any access. An empty towerList is still handled, because any index of 1 or more exceeds a count of 0. The usable/active and revealed/created checks, and the messages each branch prints on rejection, stay as they are. Other handlers that use the same 1-based tower index probably deserve a look for the same <= 1 pattern.

Tests should cover a region with several towers. Index 1 should pass when that tower is usable or active. Index 0 and negative values should be rejected. Count should be accepted and Count + 1 rejected. All of these should be run against both the OnCmdCrd path and the seven-token form.